Several names in the drawing and localisation code say nothing about what they hold or do. The resize-handle item's paint method is called "execute", its cursor property is the abbreviation "Cr", the language-file reader in the SR* attributes is a generic "inifile1", and the element context menu is exposed under a leftover "fruit" name. Readers keep having to open these classes to learn what the members mean. I want these members renamed to describe their purpose, with all callers updated and no change in behaviour.

In `drawcorner` the control positions eight handles around `Rect`. It does this by calling `labelcorner.Items(n).execute(left, top, 5, e)`, where `execute` sets the item's rectangle and fills and outlines it on the given `Graphics`. The item also carries a cursor in a field `cr`, exposed as `Cr`. The mouse-move handler assigns that cursor to `this.Cursor` when the pointer is over a handle. The nested `SRDescriptionAttribute` in this file, and the `SRDescription`/`SRDisplayName`/`SRCategory` attributes elsewhere, each keep an `inifiles` field named `inifile1`. That field is built from `PublicDefine.CurrentlyLanguage` and read from section "SR". The context-menu builder exposes its strip as `FruitContextMenuStrip`. None of these names explains itself, and that is the whole problem. The behaviour is fine.

I'll rename by intent and leave every body alone. The handle method becomes `Draw`, and its parameter becomes `g`, since it is a Graphics and not event args. `cr`/`Cr` become `cursor`/`Cursor`, and the parameter of the private `Add` helper follows. `inifile1` becomes `languageFile` in every attribute class, so the nested copy here and the standalone ones stay consistent. The menu field and property become `menu`/`Menu`. I considered adding wrappers or obsolete aliases for the old public names. These types look internal to the project, so a clean rename with updated call sites is simpler than keeping two spellings.

Naming a property `Cursor` on `labelcorneritem` is fine, because that class is not a Control. In the mouse handler, `this.Cursor = curlabelcorner.Cursor` still reads unambiguously. Whether the menu builder class inherits anything that already has a `Menu` member still needs a look. If it does, the new property could hide it.

Call sites to update are `drawcorner` here, the `Add` helper, the mouse-move handler, and the place that assigns `ContextMenuStrip` from the builder. I should also search the project for any other users of `execute`, `Cr` or `FruitContextMenuStrip`. Since nothing observable changes, the build succeeding is the main check. A test would pin that drawing a handle still sets its rectangle at the given left/top with the given size. It would also pin that each item reports the cursor it was added with, and that an SR attribute returns the language file's value for a known key.